When the hero talks to an NPC, the speech bubble does not show that NPC's line of dialog in the language the player chose. It should show the NPC's own line, or a default line if the NPC has none. It should show the French or English version to match the current language, so dialog is readable and localized.

Right now, when the NPC starts talking, it activates `dialog`, starts the dialog coroutine and sets its own `paper` to "Talk". Nothing picks a dialog image, so the bubble only plays whatever its own `Paper` sheet animates. The NPC already has a `dialogs` array of `DialogTranslate` entries, each with an `id` and EN/FR sprites. I look one up by `npcID` and fall back to `defaultID`. Then I put the sprite's texture for `refKeeper.lang` onto the bubble's MeshRenderer material. `dialogs` may be null, so the lookup has to handle that.

The bubble's own `Paper` would overwrite the texture on its next frame, so I disable it. I do that only when a line was found. With no match, the bubble keeps its animated sheet as before. The language is read at the moment the bubble opens, so a fresh bubble after a switch to French shows the FR sprite. Tests should check three things:
- The first bubble shows the EN texture.
- After `ToFrench`, the new bubble shows FR.
- An NPC with no matching dialog still shows its sheet's first frame.